When the game server is down and answers with 503 Service Unavailable, a new player never gets past startup and cannot play. The game should still reach the start screen, let the player close the error dialog and press Play, and start a kitchen offline without throwing.

In the server request handling, the switch over request outcomes has an empty default branch. Any case it does not cover, such as a 503, falls through with nothing called. The completion handler never fires, so whatever waits on it during startup stays waiting, and a new player is stuck. The fix is to call completeHandler(null, request) in the default branch. Then every unhandled outcome ends with a null result and the caller can take its offline path. I prefer this to adding a case only for 503, because any other unexpected status would hang the same way. Callers that get a null result probably need a look, so that they show the error dialog and do not dereference it.

The test uses GameRun with a server.json marked unavailable. It should check that the 503 text is logged, that _playButton is on the first screen, that MainGameView appears after clicking closeButton and _playButton, that "START KITCHEN: mapId=0, locationId = 0" is printed, and that no "Exception" appears anywhere in the output.